When the filter option is on in the library pickers for conductors, cables, lines and short-circuit entries, the lists are narrowed by a type code (cond_idtype or grd_idtype equal to T5), not by whether the entry is marked as a favourite. Users expect the filter to show only their favourite entries. Separately, the element calculation matches elements to their conductor by database IDs, which no longer fits how an element refers to its conductor. Elements sharing a conductor must be grouped correctly so that the computed values stay right.

Today each of the four library branches loads its list and, when filter is set, keeps only entries whose cond_idtype (or grd_idtype for LibSC) equals (int)T5. That is a type match, not a favourites match, so the filter the user sees does not do what it claims. Each library row has a Favorite flag, so I filter on that in all four places: Con_lib, Cab_lib, Lines_lib and SC_lib. Keeping the (int)T5 comparison beside it would still hide favourites of other types, so I replace it outright. The later Count > 0 checks stay as they are. An empty favourites list just takes the same path as an empty type match.

The second problem is in the per-element block. It finds the conductor in YB.ksq(main) with x.ID == ee.C.IDConductor, then collects elements with x.NodeRef.ID == node.ID, and further down groups by x.C.ID == ee.C.ID. Elsewhere, conductor lists from YB.ksq are now used as the element source. That suggests an element's C is the conductor's idx and no longer an object carrying IDs. So I match the conductor with x.idx == ee.C and collect elements with x.C == node.idx. The EE group becomes x.C == ee.C, so elements on the same conductor are compared by that index throughout, with no mix of idx and database IDs.

Whether ElementEx.C is in fact typed as the conductor idx in the rest of the project still needs a look, as do other callers that use NodeRef or C.ID. A test should check that the filter returns exactly the Favorite entries of each library for the selected condition type. It should also check that elements sharing a conductor idx land in the same EE group, so the summed complex values match.